The album tests pin down behaviour we no longer want to guarantee. `ReadXMLsavedDesign` quietly swallows any malformed or empty saved-designs XML. It logs a line and turns the album empty, so corrupted save data vanishes without anyone noticing. The tests also check how a hand-edited, out-of-range skin value in a saved design is rendered.

The parser should read the saved designs plainly and let malformed input show up as an error rather than be hidden. The album test suite should match that reduced scope.

Today `Parser.ReadXMLsavedDesign` wraps the whole parse in a try/catch on `Exception`. If anything fails, for example an empty string, a non-numeric `bojaKoze`, or a missing attribute, it logs "los XML, album je prazan" and resets `listSaveItem` to a new empty list. `BrokenOrEmptySavedItemsGiveEmptyAlbum` enforces exactly that. It parses a document whose second `Save` has `bojaKoze="x"` and expects an empty list. It then blanks the XML file and expects the Load/New flow to reach `Saka_0`. A separate part of the first album test rewrites `bojaKoze="3"` to `"5"` in the saved file, loads that card, and asserts a specific colour on `Saka_0`.

I want the parser to do the straightforward parse with no blanket catch. That means `XElement.Parse` and the attribute casts run directly, the `System` using becomes unnecessary, and bad data throws instead of being discarded silently. A narrower catch or per-item skipping is another option, but that still hides corruption and keeps a policy I'd rather not own.

Because the parser no longer tolerates broken input, the broken/empty test has to go entirely. Both its direct parse call and the empty-file run would now hit an exception. What callers such as the Load menu do when that happens still needs a look. I also drop the out-of-range skin-value rerun and its colour assertion, which rely on loading a hand-edited save. The surrounding assertions stay: the save index and the `Design0`/`Design1` XML pattern with `bojaKoze="3"`. The check that the intro LOADING screen shows `Loading_1 off` also stays. These keep covering the normal save-and-reload path.